The magic panel communication code no longer builds now that the shared message-processor and delegate types sit in the common communication layer. The delegate import is rejected, `CMessageBox` is ambiguous, and a reset call on the init processor does not resolve. Separately, an externally triggered disconnect reports success through the internal handler rather than the external one, as logout does. Both should work again.

The file imports `CCommunicationDelegates` with a plain using directive. That is a class that holds the `OnSuccess` and `OnError` delegate types, not a namespace, so the compiler rejects it. A `using static` directive keeps the short delegate names working without qualifying every `new OnSuccess(...)`. `CMessageBox` now probably exists in more than one imported namespace, so I alias it to `BRATEZA.UTIL.CMessageBox`, as the sibling files do. `TransferToolMessagesProcessors.InitMessageProcessor` probably returns a base processor type without `Reset()`. I cast it to `CInitMessage` at the one call site in the cannot-connect branch rather than change the accessor's return type, which other callers may rely on. The cast throws if the registered processor is ever a different type, so I should confirm what gets registered.

While wiring the extern processors, I see that logout success and the error handlers for both processors go to the `Extern*` callbacks. Disconnect success, however, goes to `DisconnectSuccess`. I'm pointing it at `ExternDisconnectSuccess` so external disconnects follow the same path, after checking that this method exists and does what the extern path needs. A test should pin down three things: the project builds, an external disconnect runs the extern success handler, and a failed connection with the other panel still connected resets the init message.